When a grid settings template is kept across a call to Save and then edited, the edit is lost. The next Save does not write it, and after a reload the template comes back without the new column. Objects that were handed out earlier should stay live across a save.

At present UserSettings.Save writes the settings and then calls Reload() at the end. The comment beside that call says so itself: every settings object handed out earlier now points to the old DataSet. A GridSettings template taken from NewGridSettings before the save is left attached to rows that the instance no longer owns. So when AddColumnSettings("Subject") is called on it afterwards, the change goes into a detached DataSet, and the second Save never sees it. Since Save has just written the current state, reloading from disk gives nothing new, so I will drop the trailing Reload and its comment rather than trying to re-bind old objects to the fresh DataSet.

The test points DefPath at a temp directory and reloads. It creates a template, saves, adds a visible column, and saves again. Then it reloads and checks that GetGridSettings returns exactly one column. It restores DefPath and deletes the directory in a finally block. Any caller that relied on Save refreshing state from disk probably needs a look.